Several test classes in the field terminal test suite each carry their own private copy of the helper that answers the program's message boxes while a test runs: it closes OK boxes and gives yes/no boxes a chosen answer. The dose-and-map tests also write their application-map shapefile byte by byte, duplicating a writer that the guidance tests already have. When the copies drift apart, they are hard to keep in line. The suite should have one shared way to answer dialogs and one shapefile writer, and every test should keep behaving exactly as it does now.

Today DoseAndMapTests defines a private static Answer(bool yes). It starts a Windows Forms Timer with a 100 ms interval. On each tick it walks Application.OpenForms. A visible CMensajeOK is closed. A visible CMensajeOnOff gets Resu set to the given answer and is then closed. The same helper appears almost word for word in WorkJobTests, in a class that also uses MainForm statics, and in the class with the Lat0/Lon0 fixture. The WorkJobTests copy is laid out differently: it skips invisible forms first and then checks the type. It behaves the same, but it shows the copies already drifting in form, which is the reason to fold them together.

The natural home is the shared Ui helper class. Tests already call Ui.IdleMainTimer, Ui.Invoke and Ui.WhenShown, so Ui.Answer fits beside them. I'm moving it there as a public static method returning Timer, so callers can keep using the `using (...)` pattern, and disposing the timer stops the answering. Ui needs a using for _MensajesPro to see CMensajeOK and CMensajeOnOff. The Timer it names there is probably System.Windows.Forms.Timer, since the file already uses Windows Forms and already does `new Timer()` for RefreshTimer. I should still confirm that nothing in that file makes the name ambiguous. Every call site in the four classes becomes Ui.Answer, with the same yes/no arguments they pass now.

The second duplication is the shapefile writer. WriteMap in DoseAndMapTests builds one square ring per dose and then writes the .shp and .shx headers and records itself through ShpSupport. It also writes a tab-separated .dbf text file with ID and DOSIS columns. GuidanceTests already has a WriteShapefile(dir, name, CPointD[][] rings, float[] doses) that starts the same way, building a List<byte[]> of records from the rings. I'm making that method internal and having WriteMap fill a CPointD[][] of rings and delegate to it. I need to check that the guidance version writes the same things: the ShpApp file type, the bounding box, the record headers, the index offsets and the dbf layout. The dose tests read the map back through the job manager, so any difference would show up there.

Once WriteMap delegates, System.Collections.Generic, System.Linq and _ShpSupport are no longer used in this file, so those usings go. System.IO stays, because other code in the file still uses Path and File.

In the Lat0/Lon0 class, the teardown resets the map by hand. It sets SectionsToUse on both MachineGl and Map.Setup, turns on the virtual antenna for a moment to call Map.UpdateSpeeds(0,0,0), and then restores the antenna setting. That block can become a call to GuidanceTests.MapAtRest(). I have to check that MapAtRest exists, is reachable from that class, and does the same resets, including restoring ToUseVirtualAntenna. Otherwise the sections or heading state left for later tests would change.

No new tests are needed here, because this is a refactor of test code. What must hold is that the existing tests pass unchanged. The close-job flow and the save-and-exit flow should still see their dialogs answered. The manual-setpoint check with no valid map should still fall back to ModeConsigna.Map. The serial-port test should still open the port, and the main-timer loop should still raise Status.Master. The map-driven dose tests should still load the written shapefile and read the expected per-polygon doses. If a dose test fails after this, the first suspect is a difference in the shared writer's output, not the dialog helper.